Several actions in the supervised classifier windows fail badly or quietly. In the batch form, a second click on Execute without reloading the tables throws, because run class columns are added to the loaded validation table itself. Saved AINet models are numbered from one while runs count from zero. A non-numeric batch count or a missing table is only caught by a later exception. A failed SVM retraining only logs the error, and it can leave new attribute ranges beside the old model. Each of these should give a clear error or repeat cleanly, and the tests should hold that behaviour.

Today BatchFrm sets dt to __ValidTable, so each run's class column goes onto the loaded validation table. A second Execute without reloading then tries to add column names that already exist, and DataTable rejects them with a DuplicateNameException. The model files are saved as "AINmodel" plus i + 1, so run 0 writes AINmodel1 while the classification columns use field + "0". checkInputs only tests whether the batch text is empty. It never checks that the text is a number or that both tables were loaded, so Int32.Parse or the table extraction throws later. In the SVM training handlers, __Range is assigned from FindScale before Train runs. A throw inside Train therefore leaves the new ranges paired with the old SVMmodel, and the user only gets a log entry.

The fixes are small and local. dt becomes __ValidTable.Copy(), so every click starts from the loaded columns. The save index becomes i, so run i writes AINmodel{i}. checkInputs gains a TryParse check and a null check on both tables. The SVM handlers compute the ranges into a local and assign __Range only after Train succeeds, and the catch block now shows an "Error" message box. I could instead remove the added columns after each run, but that is fragile if a run fails partway, so the copy is simpler. I could also catch the parse exception where it happens, but the rest of the form already validates in checkInputs, so that is the natural place.

In the test class, BatchWritesModelsAndTheClassificationOfEachRun should click the same button twice and expect "Information" both times. It should then check that AINmodel2.xml does not exist. With two runs and zero-based naming, only AINmodel0 and AINmodel1 should appear, so that file would only show up under the old numbering. I also want a third case, the OPTINC radio with btnExecute, because the copy fix has to hold on that path too. The checks that the last run column matches "class" and that the columns are ordered b1..b3, class, field0, field1 should still pass after a repeated click, which confirms the columns are not doubled.

The single empty-class-field test becomes a theory with three cases: an empty cboxCalibClass, "ten" in tboxBatch, and __CalibTable set to null by reflection to stand for a table that was never loaded. Each case expects exactly one "Error" box and an empty output folder, which pins down that checkInputs rejects the input before anything is written. For the null case I set the field directly rather than the Text property, since it is not a Control.

For the SVM retraining test, I first keep references to the trained model and to __Range. Then I uncheck one attribute and put a class name, "forest", in place of a number in the grid. Training should then fail, so I assert that an "Error" caption appears and that SVMmodel and __Range are still the same objects. That checks the ordering fix and the new message box together. I use Assert.Contains rather than equality in case another message comes first.

I also add SaveModelWithoutTrainingSaysSo, which clicks modelToolStripMenuItem on a fresh form and expects a single "Error". That handler may open a file dialog on some path, so ClosingMessages should also close forms whose type name is "DialogForm" and record their captions. Otherwise a stray dialog would block the test. The exact type name of the dialog form under the test's UI host still needs checking, and so does whether the save handler checks for a missing model before any dialog appears.